When the hero portrait popup shows a hero and then switches to the lord, the level label in the portrait still shows the hero's level instead of the lord's. The lord's portrait should show the lord's own level, so players aren't shown a wrong level.

In AttackMemberInfoInLobby, the lord path sets uiName to the lord's nickname, clears _curItem and resets the face. It never touches uiPortrait's level. Showing a member probably refreshes the portrait level from that creature's data, so after a hero is shown the label keeps that hero's level. The simplest fix is to push LordUserManager.instance.lordData.lordLevel into the portrait through an UpdateDisplayAtLevel call in the lord branch. Hiding the label would lose information, and clearing it inside the member path would not set the lord's level at all. I still need to check that UpdateDisplayAtLevel updates the label the test reads.

The test should cover the order that fails. It adds a creature at level 5, sets the lord level to 12, and opens HeroPortraitPopupGUI. It calls DisplayMember(7) and checks "Member/Portrait/uiLevel" reads "5", then calls DisplayLord and checks it reads "12". That proves the stale value is replaced, not just filled in on first open.